The page test classes for the DSP window (DSP page, channel page, automixer page) each repeat the same setup: connect to the rig, create the main DSP view model, activate it, and deactivate it when the test ends. Any fix to that lifecycle has to be copied into every class. The window should be set up and torn down in one place so every page test gets the same window.

Today DspPageTests, ChannelPageTests and AutomixerPageTests each implement IDisposable. Each one holds its own Cruncher instance and its own MainDspViewModel, calls Rig.Connect, activates through IScreen, and calls Deactivate(true) in Dispose. I'm moving that into an abstract DspWindowTests base with protected mCruncher and mDsp fields. The three classes then derive from it and lose their duplicate fields, constructors, Dispose methods and the unused Caliburn and MainDspPage usings. xUnit builds a new instance per test and disposes it afterwards, so the lifecycle of a single test does not change.

The automixer class needs care. Its constructor used to connect, write the automixer registers with Rig.Set, and only then activate mDsp. With a base class, the base constructor runs first, so the window is already activated before those Set calls. It still calls ShowGatedAutomixer afterwards and waits with Rig.Until until Priority reads "1 3". I'm also dropping the extra wait on Channels[7].Bypass and the dsp_priority_8 register count. The Priority wait probably covers page readiness, but I still need to check that the automixer tests don't get flaky because activation now happens earlier. No new test is needed. The existing facts should pass unchanged against the shared base.